Several local variable names in the save-loading and research-selection code are cryptic or misleading, which makes the logic harder to follow. Loop indices over areas are called `uai`, although the arrays they fill are plain per-area arrays. The running maximum in `YuusenKenkyuu` is named `yo`. The unit-level candidate in the keis loop is `lvj`. I want these renamed so that each name says what the variable holds, with behaviour left exactly as it is. Related files get the same clarity treatment.

In the load path, three loops run from 0 to `area`. The first fills `survs` from `br.ReadInt32()`. The second fills `survSumis` the same way when `ver >= 31`. For older versions a third loop zeroes `survSumis` instead. All three use an index named `uai`, which reads as if it meant something more specific than an area index. I'll call it `ai`. `YuusenKenkyuu` walks pairs of `_moto1s` entries and adds `lv0 + lv1`. It keeps the pair with the strictly larger total in `_kenkyuus`, and that running best sits in `yo`, which is opaque. `maxVal` says what it is. In the keis loop, `lvj` holds the result of `GetMotoLvUnit(inf.ixPal, moto)` and replaces `lv` only when it is greater. `lvUnit` ties the name to where the value comes from.

This is a pure rename. The bounds, the `ver` checks, the strict `>` comparisons and the order of reads from the binary reader all stay the same, so save compatibility is untouched. The one risk is shadowing or a name clash. `ai`, `maxVal` and `lvUnit` are all scoped to their own loop or method. I still need to check that nothing nearby already declares `ai` or `maxVal` in an enclosing scope, because C# rejects that. The same cleanup is going into CampBtl (`suuArea`) and Main (`posRows`, `enes`, `hasHosei`), so the names stay consistent across the project.

Because behaviour doesn't change, the useful check is regression. Loading a save with version below 31 and one with version 31 or above should give identical `survs`, `survSumis` and `_kenkyuus` before and after the rename.